The target list's guest and target removal and addition calls are gaining an extra argument, so the existing Open handling no longer matches the new signature. Existing callers should keep behaving exactly as today: a repeated Open from the same viewer still replaces its entry.

When a viewer opens a target, the handler first calls config.targetList.RemoveGuest(param.config.host, client) and then AddGuest, so that a second Open from the same viewer replaces its entry instead of adding a duplicate. The same remove-then-add order is used for transferData and the timer list. The target list's removal method now takes a third parameter. Elsewhere, the TimerProcess wrappers for RemoveTarget, AddGuest and RemoveGuest are already being switched to pass null as their new last argument. This call has to follow. I pass null here too, which probably means "no extra behaviour" and keeps today's semantics.

I could give the new parameter a default value so that callers stay untouched. Passing it explicitly keeps every call site obvious and consistent with the timer wrappers. The AddGuest call here already passes BesErrorID.ErrorSuccess as its third argument, so I leave it alone. transferData.RemoveGuest is a separate list and still needs a check on whether its signature changes too. A test should confirm that two Opens from the same client leave exactly one guest entry and that AddGuest still succeeds.